When Death comes to the door, the player should see a yes button meant only for Death, and the ordinary let-in button should be hidden. For any other visitor it should be the other way round. This behaviour has no test coverage yet, so a regression in which button appears would go unnoticed.

The customer tests already cover the refuse and no-weed paths, but nothing covers the knock from Death. Death shows at the door as the "death" sprite on ImageAtDoor, and it is meant to bring up LetInDeathButton in place of the regular LetInButton. I can't choose who knocks from the test. So I start a returning game with ReputPeoplePerson12 set to 0, which probably makes Death one of the visitors who can appear. Then I loop: wait 25, read the sprite name, and send everyone else away with GetLostButton.

On every knock the test checks both rules. LetInDeathButton is shown exactly when the sprite is "death", and LetInButton is shown exactly when it is not. That way an ordinary visitor also catches a stray Death button. The loop stops as soon as Death appears. If Death never comes within 30 knocks, the test fails outright rather than passing without checking anything. I still need to confirm that the wait is long enough for each knock to arrive.